The Cursor component has a few readability problems. The helper that clears child objects uses a PascalCase parameter and a loop variable named `var`, which reads like the keyword. The software-mode position update also goes through a throwaway local. These should read cleanly, with no change in behaviour.

In software mode the update code turns the mouse position into world space with `_camera.ScreenToWorldPoint` and stores the result in `pos`. It then casts that to a Vector2 in a separate local, `posV2`, and assigns the local to `transform.localPosition`. The intermediate local adds nothing. Assigning the cast directly is clearer, and it keeps the existing comment about dropping z accurate. `DestroyChildrens` takes `ParentTransform`, which goes against camelCase parameter style. It loops with a variable called `var`. That compiles because `var` is a contextual keyword, but it is confusing to read.

I'm renaming the parameter to `parent` and the loop variable to `child`. The lambda later in that method also uses `child`, but it lives in a separate scope after the foreach ends, so the names don't clash. I'm leaving the method name alone, even though "Childrens" reads oddly, because callers elsewhere in the class probably use it and renaming it would spread the edit further. Collecting the children into a list before destroying them stays as it is. Nothing should change at runtime, so existing behaviour checks are enough.